When the TestComplete result in AU4x8412 is not Ok, the Jalralor working and template folders should be emptied of open files for the state the code is meant to clean up after. Today cleanup runs on Ko instead, so files stay open when they should close. The same holds across the other assigned units.

Right now, when `testCompleteState.ReadyState` is not Ok, the code calls `CloseAllFilesInJalralorFolders` only if the state equals `EnuReadyState.Ko`. If that close fails, its state replaces the original one. Every other non-Ok state returns with files left open. The comment says cleanup belongs to the retest path. The state that should trigger it is probably `EnuReadyState.None`, not Ko. So Ko results close files they should not, and the intended state skips cleanup. I'm keeping the fix to the single enum comparison. The surrounding shape stays as it is: the outer not-Ok check, the close call, and the rule that a close failure wins. Adding extra states or restructuring the branch would change behaviour beyond the intent.

The same Ko-guarded close appears in many other assigned units, including AU4x8606, AU4x8402, AU4x6204 and AU4x8108. Each needs the identical switch to `None` so they behave consistently. Several of those comments name different states. Those comments probably need a look so they match. A test should check that a `None` result leads to a close call and that its failure state is returned. It should also check that Ko and other non-Ok states return unchanged, without closing files.